The extension UI classes, such as the message/confirm element, the navigation pad, the dropdown and the checkbox, fetch every label, property name, command prefix and console format string through a terse helper called `ad.ev`. Nobody reading these classes can tell what that call is or where it lives, which makes the UI code hard to follow and maintain. Route these numbered string lookups through a clearly named, discoverable string table so the code reads plainly. The strings returned, the UI markup produced and the console output must stay exactly as they are today.

Right now this class builds all of its text through `ad.ev(n)` with a numeric id. The property names `prMessage`, `prProceed` and `prCancel` wrap it in `pr(...)`. `Show` appends `Id` to one of these strings. The constructor sets `Prefix` from one. The field initializers for `proceedLabel` and `cancelLabel` take their defaults from two more. Every `onConsole` trace in `Dispose`, `establishProperties`, `establishActions`, `handleProceed`, `createUI`, `initializeUI` and `setMessage` is put together from them, either by concatenation around `Id` and `bxy()` or as a `string.Format` template. `createUI` also passes one to `CPLLCSDKUIX.uiBeginOfLine` as the element tag.

The problem is not that the strings are wrong. The problem is that `ad.ev` gives no hint of what it does. The same pattern runs through the sibling UI classes (`CPLLCSDKExtensionUIDNAV`, `CPLLCSDKExtensionUIDropDown`, `CPLLCSDKExtensionUICheckbox` and probably others), so the cleanest fix is to put one named lookup, `StringTable.Get`, in the `SOLNOTEC.SDK.Device` namespace. Each UI file then gets a `using SOLNOTEC.SDK.Device;` and calls `StringTable.Get(id)` with the exact same numeric id it used before.

I am choosing a mechanical one-for-one replacement over two alternatives. One is inlining literals. The other is lifting everything into per-class constants. Both would mean reading and retyping every entry by hand, and both would risk subtle changes in console text or UI tags that other parts of the SDK or the host UI may depend on. Keeping the ids intact means behaviour depends only on the lookup returning the same value for the same number. That is easy to reason about and easy to check. I leave the surrounding names (`ane`, `bxy`, `bxw`, `pr`) alone. This task is only about the string lookup, and those helpers still need their own look later.

Initialization order is the edge case that matters most. `proceedLabel` and `cancelLabel` are instance field initializers, so the lookup runs during construction, before the constructor body sets `Prefix` and `Message`. In the dropdown and checkbox, `StringTable.Get` is evaluated as an argument to the `base(...)` constructor call, which also runs before the constructor body. So the table has to be usable immediately and without any instance state. A static, self-contained lookup fits that. Anything that needs an owner or settings object to be wired first would not. The same ids, such as 1592887116, 1592913795 and 1592889818, are shared across classes, so the table has to serve them all from one place.

Beyond this file, every other UI extension that still calls `ad.ev` needs the same treatment and the same `using` directive. Otherwise the codebase ends up half-converted. Once nothing references `ad.ev` any more, I should check whether it can go or must stay for other callers. A project-wide search will settle that.

For tests, I want to pin down that `StringTable.Get` returns, for every id used here, exactly the string the previous helper produced. Beyond that, I want snapshot-style checks on this class's observable output. That means the `createUI` markup at the default indent of 6 and at a non-default indent, the values of `prMessage`, `prProceed`, `prCancel` and `Show` for a known `Id`, and the default `ProceedLabel` and `CancelLabel` right after construction. I also want the console lines emitted by `initializeUI`, `setMessage` and `handleProceed`, including the early return when `isActive` is false, to come out byte-for-byte the same as before.